When a website ships its own damper rules file, only its no-sync rules take effect on upload. Any sliding-window rule in that file is silently ignored. Sites should be able to hold back matching uploads with their own sliding-window rules, the same way built-in rules can.

Today the rules provider yields the built-in rules first. It then reads the site's own rules file lazily, deserializes it with mode "up", and filters the result with OfType<NoSyncDamperRule>(). A comment says that because of this filter only NoSyncDamperRule entries from the file take effect on upload. The effect is that a SlidingWindowSyncDamperRule declared by the site is parsed and then thrown away, so files it should hold get uploaded immediately. The fix is to drop the type filter and yield every deserialized rule. I also need to update the comment so it no longer says only NoSyncDamperRule entries apply.

I'm keeping the filter-free approach rather than adding a list of allowed types. Deserialize already scopes rules by mode. Whether other rule types behave sensibly when they come from the website still needs a look.

The test seeds a plain writeback site and uploads a rules file with a sliding window on held\*, an hour for both age and cooldown, mode up. It then starts an instance and writes held\a.txt and new.txt. Once new.txt arrives, held\a.txt must still be absent. That proves sync is running and that the site's rule held the file back.